In the WayPoints gizmo script, the private field that holds the child transforms has a misspelled, unclear name (thaArray). It makes the waypoint-gathering code in OnDrawGizmos harder to read. Give the field a descriptive name without changing how paths are drawn or collected.

Right now OnDrawGizmos sets the gizmo color to rayColor. It fills thaArray from GetComponentsInChildren<Transform>(), clears paht_objs, and loops over every transform. It skips the object's own transform, since GetComponentsInChildren includes the parent itself. The name thaArray says nothing about what the array holds. Calling it childTransforms matches exactly what GetComponentsInChildren returns. I'm keeping this purely a rename of the private field: same type, same assignment point, same loop and self-exclusion check.

The public field paht_objs is also misspelled, but I'm leaving it alone for now. Renaming a public serialized field would probably drop values already saved in scenes or prefabs unless I add a FormerlySerializedAs attribute. Other scripts may also read it by name, which still needs a look. The private field isn't serialized, so renaming it is low risk. The check is simple: the script compiles, and the gizmo lines and the paht_objs contents come out the same as before.